The transaction states used by the Fusion sales service integration have been reworked in the shared data model. The old "sent" and "handling error" states now go by the names the sales service itself uses. The transaction converter also now needs to know which supplier a transaction is going to. Until this file follows both changes, the state logic and the submit path no longer line up with the rest of the system. Batch state display, ranking, refresh timing and the text users see must keep behaving exactly as before. The state polling, supplier grouping and transfer paths need test coverage.

Today this file keys all of its state handling on `TransactionState.Sent` and `TransactionState.HandlingError`. Five places depend on those two names. `_noRefreshStates` holds HandlingError and Unknown, so those states are never queried again. `_statePriorities` ranks states from Unknown up to Processing, and the highest-ranked supplier state is the one shown for a batch. `_stateTranslations` maps each state to its label. The text formatter returns the server's own text for Sent and appends the translated label for CalculationError. Finally, `GetWaitingTimeForState` gives Sent, Queued and CalculationError the long refresh time. The state set in the data model is being renamed so that Sent becomes Processed and HandlingError becomes Error, which probably matches what the service reports. Every one of those references has to move to the new names.

I want this to be a pure rename with no behavioural change. Processed takes Sent's slot in the priority list, directly above Unknown. Error takes HandlingError's slot, between CalculationError and Queued. The relative order therefore stays exactly the same. Error joins Unknown in the no-refresh set. Processed still shows the raw server text and still uses the long refresh wait. Processing keeps the short wait, which the comment puts at 60 s by default. I also update the comments that name the states so they don't mislead the next reader.

I deliberately keep the translation keys `GetTranslation.Sent` and `GetTranslation.HandlingError`. Those are what users read, and renaming the labels is a separate decision from renaming the enum. Another option the code invites is keeping the old names as enum aliases alongside the new ones. If two names share one value, the dictionary initializer would hit a duplicate key at type initialisation. The priority list would also carry ambiguous entries. So I switch cleanly instead.

The second change is at the submit path. Inside the per-supplier loop, `Converter.ToTransactionCom` now takes the current `supplier` before `isPreOrder`. The loop already has that supplier in hand, and its first comment already relies on the grouping giving one customer per supplier group. So passing it through costs nothing. The converter probably uses it to fill supplier-specific fields on the transaction, and I still need to check its other callers for the new parameter.

One edge case needs a look before I trust that nothing changes. Stored `SentDeliveryBatch.State` values are probably persisted as integers. If the rename also shifted the underlying numeric values, existing rows would be read as the wrong state. That could put a finished batch into the no-refresh set, or take an errored one out of it. I should confirm that the enum values are unchanged or that a migration maps them. Anything else that switches on the old names, such as UI code or reports, also has to follow, or it will stop compiling.

For tests, the most useful one drives the real polling loop. It submits a transaction to a local fake server, stores the batch as Queued with an old `LastChecked`, and keeps forcing staleness until the state the service reports becomes Processed. That covers the waiting-time branch and the text shown for Processed. A grouping test should show that catalogues go to their own supplier or the default one. It should also show that a supplier the batch was already sent to appears with an empty group, and that a missing supplier throws the no-supplier message. A transfer test should confirm that the batch reaches its supplier and that the transaction is stored. It needs the Windows desktop runtime because pricing uses price cells.